Several local variables in this page's code-behind have names that mislead or don't fit the conventions around them. The flag returned alongside the job folder path is called `isproceed`, but it only records whether none of the selected items is a list. The result of a copy is stored in `isDelete`, though it reports whether the copy succeeded. Others mix underscores and suffixes (`window_new`, `model_running`, `_executeNode`). These names make the job-start, terminate and move logic harder to read and easy to misuse. Rename them to say what they hold, with no change in behaviour.

I start with `CreateJobFolder`. It builds an XML description of the selected navigation items and returns a tuple of `_targetPath` and a boolean. That boolean starts as true. It turns false as soon as any item's `ItemType` string equals `Enums.ExplorerItemType.List.ToString()`, and the existing comment says it never turns back to true. So the value means exactly "no list among the items". Calling it `isproceed` hides that and implies a decision the method never makes. Whatever the caller does with it is the caller's business. I'm renaming it `hasNoList` so the name says what the flag records. I'm keeping the value's polarity and leaving the tuple's order and types alone, so callers reading `Item2` see no change. Both return sites pass the same variable: the normal path after `xmlDoc.Save` and the fallthrough after the catch, where `_targetPath` is set to null. Both pick up the rename. The comment that names the flag has to be updated too, or it will point at a variable that no longer exists.

Next is the job-start handler that increments the running-jobs counter. `window_new` is the main window cast to `MainWindow`, so `mainWindow` is the honest name. `model_running` isn't a model at all. It's the parsed integer count from `RunningJobsCount`, so `runningJobs` fits. The comment about `int.Parse` throwing on non-numeric text and the counter staying unchanged still holds, because the statements stay in the same order with the same calls. I'm deliberately not touching the repeated `as ButtonMainViewModel` cast or the missing null checks. Pulling the cast into a local would be a reasonable tidy-up, but it would change the text that the failure behaviour depends on. This task is meant to be names only.

In the terminate path, `_executeNode` has a leading underscore, which in this file marks fields (`_jobFolder`, `_actionName`, `_targetPath`). On a local it suggests shared state. `NodeRegistrar.GetExecutiveNode` names the concept, so `executiveNode` lines up with it. The null check and the `Client.Invoke("Terminate", _jobFolder)` call stay as they are.

The move path matters most for correctness when someone reads it later. `expPage.Copy` returns whether the copy succeeded. The surrounding comment already says a move is a copy followed by a delete, and the delete only runs if the copy reported success. A variable called `isDelete` reads as if the copy decided to delete, and it invites someone to invert or misuse it. `isCopied` matches the comment and the guard on `_explorerPage.Delete`. The three tag checks (`TermSetMove`, `TermGroupMove`, `TermStoreMove`) stay unchanged.

All of these are locals, so nothing outside their methods can reference them. No other file needs to change, and the tuple returned from `CreateJobFolder` keeps its shape. I still want to check the callers of `CreateJobFolder` to see whether any of them names its own local after the old meaning. That would be worth a follow-up, but it falls outside this file's scope.

There's no behaviour to test here beyond what already exists, but the meanings the new names claim are worth pinning down. `CreateJobFolder` should return true in `Item2` when no item is a list and false when at least one is, even if lists and non-lists are mixed. The move path should call `Delete` only when `Copy` returns true and the tag is one of the move tags. The counter should go up by one on a numeric value and stay unchanged when the text doesn't parse.